The physics mover's drive logic reads the moved body's transform through a local that is only set up in the position-drive part of the update. The rotation-drive part then uses that same local for the current rotation, for the angle difference, for the debug values and for writing back angular velocity. Depending on scope, this either fails to compile or leaves position and rotation reading the body's transform in two different ways. I want both drives to read position and rotation from the one transform reference the method already uses for the moved body. Behaviour should otherwise stay as it is.

At present the position drive declares `orbitandTransform` from `BodyToMove.transform`. It subtracts that transform's position from `DriveToPosition` and then subtracts `bodyToMove.velocity` scaled by `PositionDriveLookAheadTime` so the body brakes before it arrives. The declaration sits one indentation level deeper than the surrounding `Vector3 forces;`, which suggests it lives inside its own block. The rotation drive further down still refers to `orbitandTransform` in many places. It uses it to build `inverseCurrentRotation` and to take the one-degree `RotateTowards` step. It also uses it for the normalized angle difference against `RotationDriveMaxAngle`, for `TargetRotatingTowards` and `TorqueDirection`, and for turning the adjusted local rate back into world space when it sets `bodyToMove.angularVelocity`.

If that declaration really is scoped to the position block, the rotation code references a name it cannot see. Even if it compiles, the method reaches the transform once through `BodyToMove` (the capitalised accessor) and works with `bodyToMove` elsewhere. That mix makes it unclear whether both drives act on the same object. The method probably already holds a `bodyTransform` for the moved body. I still need to check that it is declared earlier in this method, in a scope that encloses both drives, and that it refers to the same body's transform.

So I drop the local and use `bodyTransform` everywhere the drives read the transform. I could instead hoist `orbitandTransform` to the top of the method, but then the method would hold two names for one transform. Routing everything through the existing reference is smaller and leaves one source of truth. I am not touching the maths: the look-ahead damping, the clamp on each axis, the `forceMultiplierBasedOnTime` scaling and the normalized angle factor all keep their current form. The values only come from a different variable that should point to the same transform.

The main edge case is `bodyTransform` and `BodyToMove.transform` turning out to be different things. That could happen if `bodyTransform` is cached once while `BodyToMove` can be reassigned at runtime. If so, the cache would go stale and both drives would act on the old body. I should check where `bodyTransform` is assigned before I rely on it. No other file needs to change. Inside this method, every remaining use of `orbitandTransform` has to go, or the build breaks.

A test should place a body away from `DriveToPosition` and rotated away from `DriveTarget`. It should then check that the body converges on both without overshooting past what the look-ahead allows. It should also confirm that `RotationDriveCurrentNormalizedAngleDifference` reaches 1 at or beyond `RotationDriveMaxAngle` and scales linearly below it. Finally, it should reassign the body to move at runtime and confirm that both drives follow the new body.